When the player raises or lowers the bet, including the path that adjusts with the extra flag, the game tells the tournament window to start a tournament using the literal text "null" instead of the machine actually being played. It also assumes that window always exists. Bet changes should report the current slot machine's name to the tournament window and should not fail when no tournament window is present.

Three bet-adjustment branches in GameLogic each recompute Bet through UserManager.Instance.SetBet with an AdjustBet call: an increase, a decrease, and an increase that passes extra arguments (1, 0, true). Right after that, each one calls UI.TournamentWindow.StartTournament("null"). The string "null" is a placeholder, so the tournament side never learns which machine the bet belongs to. The call also dereferences UI.TournamentWindow with no check. On any screen or build where that window isn't set up, a bet change would probably throw before ModifyProgressiveUI and the toaster logic that follow ever run.

I'll pass CurrentSlotMachine.Config.Name in all three places and wrap each call in a null check on UI.TournamentWindow. I'm keeping the calls inline, matching how the rest of this block is written, rather than pulling them into a helper. CurrentSlotMachine and its Config are assumed non-null here, which should hold while a machine is active, but I still need to confirm that. A test should drive all three bet paths and check that StartTournament receives the configured machine name. It should also run with no tournament window assigned and check that the bet still updates and ModifyProgressiveUI still runs.